Looking up a supplier by a code that does not exist, or loading details for a supplier that has no detail rows, crashes because the code reads the first row of an empty result. A missing supplier or missing details should be handled without crashing.

Two places call GetSupplierData, check only response.RequestSuccessful, and then index data.Rows[0]. The first builds a result through GetSupplierInstanceFromDataRow. The second fills supplierModel through GetSupplierDetailsFromDataRow. A successful query can still return zero rows, for example an unknown suppCode or a supplier with no SupplierDetails. In that case indexing the first row throws instead of leaving result unset or the model unfilled.

The smallest fix is to also require data.Rows.Count > 0 in both conditions. The existing "not found" path then applies to empty results too. I'm not changing the response object to report "not found", because callers probably already handle the unsuccessful or unset-result path. I haven't checked whether GetSupplierData can return null data, so that still needs a look. Tests should cover a nonexistent code, which should return without throwing and leave result at its default. They should also cover a supplier with no detail rows, where the model's details stay untouched. A normal code should still map the first row.